The accounting payment-slip list form no longer builds against the current entity library. The payment-slip type enumeration now uses different member names ("Diğer" and "AnlaşmalıKurum" in place of the old ones), and the short name Parametre, used for the report folder and hospital name, no longer resolves cleanly here. The designer setup for the entity source and the expando margins also needs attention. The form should compile again and behave exactly as before. Opening a slip must still launch the right edit screen for its type, and printing must still find the report file and fill in the hospital name.

Today the form's open-slip handler switches on the slip's type and shows one edit dialog per case. The personnel, other, bank and institution slips each get their own edit form. The "other" case names MuhasebeTediyeFisiTipi.Diger and the institution case names MuhasebeTediyeFisiTipi.Kurum. The enumeration now spells these members Diğer and AnlaşmalıKurum, probably so they read as proper Turkish labels wherever the enum is shown. So both case labels fail to compile. I am renaming the case labels only, and each case keeps opening the same form as before: MDigerTediyeFisiEditForm for Diğer and MKurumTediyeFisiEditForm for AnlaşmalıKurum. Related screens need the same fix. The cheque screen now uses MuhasebeTediyeFisiOdemeTipi.Firma_Çeki where it used Cek, and the receipt list uses CariHesap, Diğer, Personel, SaticiFirma and Banka for MuhasebeTahsilatFisiTipi.

Yazdir builds the path to GelirGiderHareketFoyu.rdlc from Parametre.RaporlamaDosyaYolu and passes Parametre.HastaneAdi as the HastaneAdi report parameter. The bare name Parametre no longer resolves to the settings class, probably because another type named Parametre is now in scope. I could add a using alias at the top of the file, but that hides which class is meant and would have to be repeated in every form. So I am writing NordeZa.Entity.Bellek.Parametre in full. The other report screens make the same switch: the cheque payment plan, the cheque monthly breakdown, the personnel payment table, the income report and the leave certificate. The values read and the rdlc file names stay the same. That includes the dizi array of four RaporParametresi entries, whose size must still match the parameters filled in.

In InitializeComponent, zEntitySource.BeginInit() and EndInit() are called directly. I am casting to System.ComponentModel.ISupportInitialize before each call. That works whether ZEntitySource implements the interface explicitly or has a conflicting member. It is also the shape the WinForms designer writes for these calls, so the designer won't fight me the next time it regenerates the file. The expando calls stay direct. For the three expandos I am writing Margin = new System.Windows.Forms.Padding(0) in full, because an unqualified Padding is probably ambiguous with another type now in scope. The Point, Size and Font calls keep their short names. If they also turn out ambiguous, I will qualify them at that point rather than up front.

The main edge case is the switch. Any slip type without a case still opens nothing, and the renames do not change that. I still need to check that the renamed members keep their old numeric values. If the enum was reordered, stored slips would map to different cases and open the wrong edit form. That would be a data problem, not a compile error, so the compiler won't catch it. The Firma_Çeki filter on the cheque screen depends on the same check.

Other forms in the project probably use the old member names or the bare Parametre too. I will rebuild the whole solution and fix each error it reports, rather than assume the screens I know about are the only ones. I also need to confirm that the rdlc files themselves don't refer to the enum names in a way that breaks with the rename.

For testing, I want to pin down the dispatch: a slip of each type, Diğer and AnlaşmalıKurum included, should open its matching edit form. Printing should find GelirGiderHareketFoyu.rdlc under the configured report folder and show the hospital name. The form should also open in the designer without errors.